A few spots in the media encoder service code are noisier than they need to be. Some locals get a throwaway initial value that is overwritten at once, and one comment is written twice on the same spot. Tidy these so the code reads plainly, without changing behaviour.

In the primary-file check, primaryIndex is declared as 0 and then overwritten on the very next statement by the IndexOf result on the lowercased FieldValue. The 0 is never read. The same pattern shows up in Update in the configuration code, where changed starts as false and is immediately replaced by the return value of configurationList.Update. I'll declare each variable at its first real assignment. Neither starting value can reach any later read, so the -1 check, the later search for ">", and the if (changed) branch behave exactly as before.

Where fields is set to a new Hashtable, the line above already says it must happen before any call to GetField. The trailing comment on the same line says the same thing, so I'll drop the trailing one and keep the fuller version above. Nothing else depends on these edits. A test would just confirm that primary-file detection and the configuration-changed result still come out the same.